When a fresh player data is set up, the collectible counters only cover up to the main currency or the number of collectible icons. Run statistics record collectibles up to the prism element, so they can index past the end of the counters. Every collectible that run statistics record should get a counter, even when few icons are configured.

Init sizes collectibleAndValues to at least CollectibleType.GOLD + 1, or to the count of collectiblesSprites in CollectibleSpritesList if that is larger. Counters that already exist keep their values, and the array is only grown. Run statistics also count collectibles by ElementID, up to PRISM. When the sprite list is short, probably because the setup builds a first scene without all its assets, those indices fall outside the array. The fix is to take the floor as the larger of GOLD and (int)ElementID.PRISM, plus one, and then compare that with the sprite count as before.

I keep the sprite count as a lower bound so that a longer configured list still gets a counter per icon. I also keep the grow-only behaviour, so saved values survive, and update the summary comment to match. A test should run Init with an empty sprite list and check that the array is longer than both GOLD and PRISM, and that counters already present keep their values.